When the party loses a battle, the result screen's unit icons should appear greyed out to show the party was defeated. At the moment they appear in normal colour. The loss should read clearly at a glance, and a test should pin this behaviour down.

In the icon's Initialize, SetImages and SetActives run before disableMaterial is set. The grayscale material is only instantiated from Resources ("QuestBattle/GrayScale") after those calls. On the first Initialize, a defeated icon has no material to grey itself with yet, so it probably stays coloured. The fix is to create the material first and then call SetImages and SetActives. The other option is to make SetImages load the material itself when it is missing. I prefer the reorder because it keeps creation in one place. Each icon still makes only one instance, because of the null check.

The test belongs in the existing defeat scenario, right after the "Failed" object is checked as active. The result units may appear over several frames, so I wait with game.Player.RunUntil until three ResultUnitUIView components exist, counting inactive ones too. Then I assert that the Image under each Icon's "Icon" child uses a material whose name starts with "GrayScale". I use a prefix match because an instantiated material's name probably carries a suffix.